The Roman numeral conversion keeps its values in a local array whose name is misspelled as "numberals". The misspelling makes the code harder to read and search, and it is easy to mistype. The array should get a clear, correctly spelled name that pairs with the symbol table it runs alongside. Conversion output must not change.

The method walks two parallel tables. `numberals` holds the values from 1000 down to 1, including the 990 and 490 pairs. `romanNumerals` holds the matching symbols. The outer loop moves x along the table. The inner loop subtracts the current value for as many times as it fits and appends the matching symbol each time. The only problem is the misspelled name. The word looks like a blend of "number" and "numeral", which makes it easy to mistype. I'm renaming it to `numeralValues` so it reads as the value half of the pair, next to `romanNumerals`. A name like `values` alone would say less about which table it is.

This is a pure rename. I'll update the declaration and every use: the outer while condition, the inner loop test and the subtraction. I'm leaving the loop logic and the table contents exactly as they are, and nothing outside the method needs to change. The existing behaviour should stay fixed. A test should check the examples from the comments: 1994 gives "MXMIV", 499 gives "XDIX" and 3 gives "III". It should also check that zero and negative input still give an empty string.